Logging stops at the first midnight for any caller that kept the logger it got back. After the date change, those callers hold an instance whose workers are stopped and whose files are closed, so their entries are lost. Everyone should keep writing into the new day's files through the same logger. Two more faults need fixing. The PT logger reports a failed start even when it starts. The Broadcast_General and Query_General files hold entries in a buffer instead of showing them as they are written. These must be right because the logs are read live and used for diagnosis.

Today, `GetInstance` builds the static `loggerInstance` once. The constructor calls each enabled set*Logger method, and each one opens a queue, a lock, a file and a worker thread. At midnight, `dateChangeHandler` stops the running workers, closes their files and builds a brand-new `LogWriter` into `loggerInstance`. Only later calls to `GetInstance` see the new instance. Anyone who cached the old one keeps queueing into stopped workers with closed files. The header comment, the `loggerInstance` comment and the `isLoggerInstanceStarted` comment all describe this replacement.

I don't want to ask every caller to re-fetch the instance, because that can't be enforced. Instead, I'm moving the constructor body into a private `startLoggers` method. `dateChangeHandler` then calls it on the same object after shutting the workers down, so the identity stays fixed and only the files change. The static timer is still disposed and re-created on each start, and its state array still carries `appName` and the config, so the restart runs with the same inputs. I'll rewrite the three comments in this file so they describe a reopen rather than a rebuild. With restarts now happening on a live object, correct start results matter more.

The method that starts `thLogPT` probably returns a local `isSet` that never becomes true on success. I'll set it after `thLogPT.Start()`. The general logger needs the same fix, and the performance branch should store its result in `isLoggerStarted` rather than discard it. `BroadcastFile` and `QueryFile` already autoflush, but `BroadcastFileStream` and `QueryFileStream` don't, so their text stays buffered. I'll turn AutoFlush on for both.

Tests should pin down several things. Each LOGGERMODE opens exactly its expected set of files. A PT-enabled start reports true. Entries written to Broadcast_General and Query_General can be read back from disk while the logger is still open. If the midnight handler can be triggered, the same instance should still write afterwards. One edge case still needs a look: whether stop flags and queues are reset cleanly when `startLoggers` runs a second time on one object.